Stun attacks from MultiProjectileAttack ignore an active shield. When the target has no shield, the stun is started twice. When the shield is active, the stun is still applied and recorded as a turn. The stun should reach the target, once and with its turn record, only when no active shield stops it. This keeps the behaviour consistent with the other attack types.

In the Stun branch I first check for a Shield. With no shield, or one whose attackActive is false, I call opponentDamageHandler.StartDamage with a final argument of true. After that, whatever the shield check decided, I make a second StartDamage call with false, call currentTarget.AddTurn, and call EndDamage. The result is that an unshielded target gets two starts, and a shielded target still gets stunned and receives a turn entry. The shield check has no effect on whether the stun lands.

My fix is to keep the existing branch structure and store the message returned by the single StartDamage call, with the final argument set to false. I then call AddTurn and EndDamage only when that message is non-null. I considered removing the shield branches and keeping the unconditional call instead, but that would lock in the bug. Null works as the "blocked" signal because StartDamage is only called on the unblocked paths. The other attack classes get the same treatment so all of them agree.

A test should check three cases. With no shield, or an inactive shield, the target gets exactly one StartDamage, one AddTurn and one EndDamage. With an active shield, the target gets none of them.